In the file panel, the combine-tabbles keyboard shortcut opens the quick-open tabble dialog with a throwaway inline "do nothing afterwards" continuation. I want it to pass the same dedicated continuation that quick-open call sites are meant to use, with unchanged behaviour.

When kg_combine_tabbles_with_keyb matches, the handler calls uiQuickOpenTabbles with no owner, the file panel as both window and panel, an inline FSharpFunc<Unit, Unit> built from a lambda that returns null, Qod_enableDropdownMenu, and uid. It then marks the key event handled. The lambda is just an anonymous no-op standing in for "what to run after the dialog". Some of the code around it uses small named closure classes, such as dsk and dsq for the quick dialog rebuild. So I am giving this continuation its own type rather than keeping an anonymous converter here. Probably uiQuickOpenTabbles's parameter type changes to match, which still needs a look.

The behaviour must stay the same. The new continuation should do nothing when invoked. The other arguments, the dropdown mode and kea.Handled = true are untouched. Any other caller of uiQuickOpenTabbles that still builds its own FSharpFunc has to be moved over too, or it will no longer compile. A test should pin down that the shortcut opens the quick dialog with the dropdown enabled, that the key press is marked handled, and that closing the dialog triggers no further action.